In the customers list, when I tick the broker filter and choose a broker, the grid correctly shows only that broker's customers. But as soon as I run a name search, the broker filter is silently dropped. The grid then lists every matching customer, including ones tied to no broker at all. The owner and tenant filters appear to be lost the same way. A search should narrow the filtered list, not replace it. Otherwise users get wrong customer lists while the filter still looks active.

When a search runs in CustomersList, each search path rebuilds `dataGridView1.DataSource` from `m_CustomerDA.FindDTO`. It passes `myWhereStr`, `WhereSqlIsActive` and the ordering, and nothing else. The form already keeps the filter fragments `WhereSqlMalek`, `WhereSqlSaken` and `WhereSqlVaseteh`, and the broker combo's commit handler probably applies them. No search query includes them, so any search throws away whatever filter the user set. The fix is to append those three fragments to every search query, in the start-with branch and in the other branches that query the same way, right after `WhereSqlIsActive`. I could filter the returned rows on the client instead, but the form is built around SQL where-strings. Adding the fragments keeps one source of truth. I still need to check that each fragment is empty when its checkbox is unticked and starts with its own AND when set.

While I'm in the form, there is a related problem with `dv`. It is probably a shared reference to the active grid. On close the form sets it to null unconditionally, which could clear another open list's grid. I'll clear it only when it still points at `dataGridView1`, and set it back to `dataGridView1` whenever this form is activated.

The test gives two customers the same unique base name. One is assigned to the broker and one is not. After choosing the broker, only the first should show. I then put the last word of the shared name into `textBox_Contain` and click `button_Biyab`. The search matches both names, so the result must still be only the broker's customer. Unticking the filter must bring the other customer back.